The compare screens in the repository updater no longer build against the current controller interface. The controller's repository search and added/removed diff calls now take their result lists by reference, and the device-group and system-group views in this view model still call them the old way. The view model also still imports the wizard template control library, which it does not need. That keeps the core updater library tied to a UI assembly. I want these views to compile and behave as before, so the whole compare-and-update flow can be driven from plain unit tests.

Two methods in this view model fetch component lists and diff them: the one that builds the device grid (DevGrid) and the one that builds the system grid (sysGrid). Each asks the IController for the destination and source repository components with SearchRepositoryForComponents. It then calls DiffComponentsByAddedAndRemoved to split them into added and removed sets. All three calls currently pass their results as out arguments. The shared base for the compare tabs already calls SearchRepositoryForComponents with ref, and the remove-files tab calls DiffComponentsByAddedAndRemoved with ref, so the interface now expects ref. These call sites are simply stale.

Moving from out to ref means every list must be definitely assigned before the call. In the device-grid method, repAFile, repBFile, removedComponents and addedComponents are declared with no value, so I initialise them to null. The system-grid method already sets addedComponents and removedComponents to null. Its repAFile and repBFile are declared earlier in that method, and I should check they are assigned too. One edge case remains: with ref, the controller gets whatever is passed in. If its implementation appends to the incoming list rather than replacing it, a null would fail. The new base class passes fresh empty lists. I still need to confirm the controller tolerates null, or pass empty lists here as well. I keep each call's argument order exactly as it is, so the grids behave as before.

The using for ControlLibrary.WizardTemplate is unused here. Dropping it helps keep the core library free of WPF control dependencies, which matters for the new test project that runs the tabs' GetData and Load headlessly. Other files probably still reference that library, and that needs a look. A test should pin down that a compare of two small catalogs gives the expected added, removed and changed sets. It should also check that picking rows raises SelectedComponents and that the update applies only the picked ones.